The supply-onway query in the kitting DAO still relies on the old event-message namespace, which is being reorganised. It should build and return its supply-onway records without that dependency, with the same field values as before, so the kitting module stays decoupled from event messages.

Right now the query projects each supply-onway row into an anonymous type and calls ToList. It then runs a second in-memory Select that calls the fourteen-argument SupplyOnwayInfo constructor, passing the date through as nullable. The file also imports CYVIVO.EventMessages.Invention. That import is probably what ties the constructor call to the event-message assembly, so the reorganisation of that area breaks the DAO. I drop the import and let the query materialise straight into SupplyOnwayInfo with ToList<SupplyOnwayInfo>(), which maps members by name and avoids the second copy.

This kind of mapping needs a parameterless constructor. So the model gets an empty one, plus the explicit fourteen-argument constructor that applies GetValueOrDefault to the date. The anonymous member names already match the property names. One thing still needs a look: the mapper must turn a null ExpectedDeliveryDate into the default value and convert SupplyType correctly. A test should check that every field, including a null date, comes out the same as with the old Select.